When reading or writing the settings file with BinaryFormatter, an exception from Deserialize or Serialize skips the explicit Close, so the file stays open until the garbage collector gets to it. A later attempt in the same run, such as the backup write in the catch path, may then hit a locked file. Streams should always be released promptly, even when serialisation fails.

Today the load and save code in this file opens a FileStream, calls formatter.Deserialize or formatter.Serialize, and only then calls stream.Close(). If the formatter throws, because of corrupt data, a type mismatch or an I/O error, Close never runs. The exception goes to the catch block, and the handle stays open until finalisation. This matters in the save path because its catch block immediately tries to write StudyTimer.ini.bak in the Personal folder. Any further attempt to open fname during the same session could also fail while the first handle lingers.

I'll wrap each of the three FileStream uses (the load, the normal save and the backup save) in a using block, so Dispose runs on every exit. I prefer this to adding try/finally around each call because it is shorter and matches the same change in the other serialisation helper. Behaviour on success does not change. FileMode.Create still truncates before Serialize, so a failed save can still leave a partial file, but that is a separate problem. A test should force Serialize or Deserialize to throw, then check that the file can be reopened at once.